A chicken that has already been shot and is falling can be hit again. A second bullet arriving just after the first one, or contact with a plane, sets it off again, which probably scores it twice and repeats its effects. Each target should count exactly once: once it starts falling, nothing should hit it again.

In ChickenHitLogic, OnTriggerEnter2D accepts a "bulletfired" collider while `hit` is false. It also sets `hit` when touching a "plane". Update then makes the chicken fall: it applies `fallForce`, sets gravity scale to 1, stops the Animator, and resets `hit` to false. After that reset the chicken looks untouched. So a second bullet a frame or two behind the first goes through the whole bullet branch again. That branch probably adds points again, spawns another popup and queues another `killPointsAnim`. A plane touching the falling chicken also re-arms the fall logic. I could avoid resetting `hit`, but Update relies on it as a one-shot trigger. A separate `falling` flag, set when the fall starts, keeps that trigger intact. Both the bullet branch and the plane branch should check it.

PlaneHitLogic and BalloonHitLogic reset their hit flag in Update the same way, so they need the same guard. A test should fire a second bullet a couple of frames behind the first. It should then check that the score rises only once and that exactly one extra object has gravity scale 1. The popup check should track the specific popup instances, so a later popup does not confuse it.